Many source files in the sequence editor control have piled up `using` directives and type aliases that nothing refers to any more. Some also still point at the old `Torrerix` namespaces instead of `Chromeleon`. The clutter hides each file's real dependencies, draws IDE and analyzer warnings, and makes later refactoring harder. The wanted outcome is tidy, accurate imports that build with no change in behaviour.

In this file the header imports several namespaces that the code probably never touches: `Mivotor.Chromeleon.Data.VirtualData`, `DiscoveryInterfaces`, `LogicUtil`, `Mivotor.Common.Data` and `Mivotor.GridExtensions`. It also declares two aliases, `IController` (for `Mivotor.Common.Forms.IController`) and `ILayer` (for `Mivotor.Common.Contexts.ILayer`), that appear unused. I plan to drop these. I keep the `IInstrument` and `ISequenceQueueUiItem` aliases and the Syncfusion, ClipboardManager and DataPresentation imports, since the file likely depends on them. Cutting imports one file at a time by hand, checked against the compiler, seems safer than a blanket tool pass. Tools can misjudge usings needed only for extension methods or by conditional code.

The edge cases need a look before each removal. `Mivotor.Common.Forms` stays imported, so dropping the `IController` alias only works if a plain `IController` reference would not become ambiguous with another imported type. If any remaining code names `IController` or `ILayer`, it has to resolve to the same type as before, or the alias stays. Extension-method namespaces are the main risk, because removing one can silently switch overload resolution. The same cleanup runs across sibling files, and some of them also need their `Torrerix` namespaces renamed to `Chromeleon`. The real check is a clean build with no new warnings, and the existing sequence editor tests passing unchanged.